The Strategy class places its objects and particle effects at depth values that are typed in by hand wherever a world position is computed: 55.5 for the strategy object, 55 for background particles, 40.8 for massing, dismiss and move particles, 42 for selection markers, and 20 for the move-target confirmation. Nothing ties these numbers to the depths the rest of the war scene uses, so layering is easy to break and hard to retune. The depths should be named and defined in one shared place. Unused position calculations should go too. On-screen results must not change.

Right now every place in Strategy that turns a board position into a world position passes a literal z to curWarScene.ConvertScenePosToWorldPos or writes it straight into pos.z. ResetStrategyObjPos and MoveObj both use 55.5f for the strategy object. The background particle loop uses 55f. The massing effect, the massing-success effect, ActiveDismissEffect and the per-troop action particle all use 40.8f. CreateSelectedParticle sets 42f. ShowMoveTargetConfirmedEffect uses 20f.

The problem is that these are depth-sorting values. Whether a particle draws above or below the strategy object depends on how they relate to each other, yet nothing records that relationship. The same value is also repeated in several spots. If someone changes 55.5 in MoveObj and forgets ResetStrategyObjPos, the object jumps in depth between a reset and a move. Layering like this belongs with the other war-scene helpers.

The plan is to put named depth constants on WarUtils and use them here. WarUtils is already the shared utility class the code uses for WarPos and GetQuaternionByEulerAngles. I'll define STRATEGY_WORLD_POS_Z, STRATEGY_BG_PARTICLE_POS_Z, STRATEGY_PARTICLES_WORLD_POS_Z and STRATEGY_SELECTED_PARTICLES_WORLD_POS_Z. For the target-confirmed effect, 20f looks like a general particle depth rather than a strategy-specific one, so it gets PARTICLE_WORLD_POS_Z. Private constants inside Strategy would remove the duplication, but they would leave the layering hidden from other war code that has to stack against these objects. I'm keeping a separate name for each distinct value and not merging nearby ones like 40.8 and 42. Merging them would change what draws on top.

While in the massing-effect method I'll drop particlePos. Right now it is computed from warBoardPos.Row - 1 at 19.5f and never read. It serves no purpose and would otherwise be the last stray literal in that method. Its declaration goes with it. The call is probably side-effect free, but I should check that ConvertScenePosToWorldPos doesn't mutate scene state before deleting it.

The remaining work is in WarUtils itself. The constants have to exist there with exactly 55.5f, 55f, 40.8f, 42f and 20f, matching the call sites they replace. I'll use const float so they cost nothing at runtime. I should also check whether PARTICLE_WORLD_POS_Z or similar names already exist in WarUtils and, if so, whether their values match. Grepping the rest of the war code for the same literals would show other spots that could share these names later. Here I'm only touching Strategy.

No behaviour should change, so a test should pin down that the values are the same as before. It should assert that each new WarUtils constant equals the literal it replaces. It should also check that ResetStrategyObjPos and MoveObj give the moveCtrl target a z of 55.5. Massing, massing-success, dismiss and action particles should be created at z 40.8, background particles at 55, selection particles at 42, and the target-confirmed particle at 20. A quick visual check of a strategy forming, moving, being selected and dismissing should show the same layering as before.